New databases are to come with the official numbered event document templates already in the Documents table, so that the events screen can print them. The document editing tests still assume that table starts empty. They should check only the user's own documents and keep passing.

Today the print tests read every row of [Documents]. After the camp letter is saved they expect exactly one row titled "Camp letter" of type "Event". After the delete they expect zero rows. Once NewDatabase ships the official templates, those rows are counted too, so both assertions fail even though the editing behaves correctly. The same seeding is why the docshow dialog test has to update the existing "05.0 Blanket Consent" row instead of inserting a second one.

I could empty the table in test setup, but then the tests no longer run against the database users actually get. I could compare counts before and after, but that hides which row is which. Filtering both queries on [Official] = False says what the tests mean: the saved letter is the only non-official document, and deleting it leaves none. The shipped templates stay in the table and are not counted. The first test also reads back [Official], so it still checks that the saved letter is not marked official. I leave the grid row assertion after the delete as it is, but it probably deserves a look, since the grid may now list templates as well.